The progress bar code in the clock display uses misleading names. A constant is called "secondsInHour" but holds the length of a five-minute step. A variable called "minute" ends up holding seconds. Rename both so the names match what they hold, and keep the behaviour exactly as it is.

The last row of the clock text works as a progress bar through the current five-minute step. The code sets a constant to 60 * 5 but names it secondsInHour, although 300 is the number of seconds in one step, not in an hour. It then takes Time.Minute minus the floor of Time.Minute / 5 times 5, multiplies by 60 and adds Time.Second. That value is the seconds into the step, from 0 to 299, yet the variable holding it is called minute. The comments already describe it correctly, so only the names mislead.

I'll rename the constant to secondsInStep and the variable to secondsIntoStep, and change nothing else, so the arithmetic and the rounding with MidpointRounding.AwayFromZero stay the same. Both names are local to this block, so nothing else needs updating. A test should confirm the bar still shows 8 lit characters at 2:30 into a step and all 15 at 299 seconds.